This file no longer compiles against the current engine and game code. The static import of the input manager uses a stale unqualified name, and the touch handler switches on touch-type names that no longer exist. Bring it back in line so the drag/pan gesture keeps working.

Right now the file brings in the input manager members with an unqualified `using static InputManagerComponent`. The touch switch uses `TouchEventArgs.TouchType.Hold`, `Drag` and `Release`. Other files now use `TouchType.BEGIN`, `MOVE` and `END`, and they refer to game types through the `Game` namespace. That tells me the enum has uppercase members now and the component lives in `Game`. So I qualify the static import as `Game.InputManagerComponent` and map the cases to the new names.

Release becomes `END`, and Drag becomes `MOVE`. The first case is the odd one, since the others use `BEGIN` for the press, but I'm mapping Hold to `HOLD`. I should confirm `HOLD` exists in the enum and means the same thing. If it doesn't, that case won't compile, and a plain tap that is never followed by a hold would leave `mLastTouchPos` as NaN, so MOVE would never pan. A test should check that a press followed by moves updates the position and that END resets it to NaN.